When several invoices are exported to Tally together, an error in an earlier invoice is lost if the last invoice is clean. For example, a sales account with no Tally ledger goes unnoticed. The export then looks successful. Errors from every invoice in the batch should be reported, and the batch should not be marked as exported.

The export loop calls ErrorReporter.ClearAll() at the top of every iteration. It then writes customer details, additional costs, material lines, process costs and the voucher end for that invoice. The check after the loop therefore only sees what the final invoice raised. Anything the earlier invoices reported has already been wiped. So a batch where INV1 has an unmapped sales account and INV2 is fine gets through as if it were clean. The fix is to clear once, before the loop and right after the XML header is written. Errors then build up across all invoices.

I could instead check the reporter inside the loop and stop early. But the post-loop check already exists, and collecting everything lets the error form list every problem at once. I should probably confirm that nothing inside the write methods relies on a fresh reporter per invoice. A test should tick two invoices, break the first one's sales account, and expect the export to return the error log form. It should also show that no invoice gets IsExpToTally set.